The persistence layer calls its shared helpers inconsistently. The report filter code in this class spells every `CriaParametro` call with the full relative path through `Comuns.Utils`. Other classes in the same layer use short names, and some carry imports they no longer need. The result is noisy and hard to read, and every call site is tied to one exact namespace layout, so moving the utilities later means touching dozens of lines. I want these call sites to use the short helper name like the rest of the layer. The SQL parameters the report receives must not change.

The method that builds the report filter fills a `SqlParameter` array. Positions 0 and 1 hold the start and end dates. Position 2 holds `@TODOS_DIAS`, which is 1 when `TodosDias` is set and 0 when it is not. Positions 3 and 4 hold `@DEP_CODIGO` and `@BAL_CODIGO`, and positions 5 and 6 hold `@DEP_CODIGO_ITEM` and `@ITN_CODIGO`. The scale department and item department take precedence over the individual scale and item codes. When a code is null or 0, or when the query covers everything, the value 0 is passed, as the comments say the report expects. Every one of these calls is written as `Comuns.Utils.Funcoes.CriaParametro`, while the dates use `new SqlParameter` directly.

None of this is wrong behaviour. The problem is readability and coupling. The relative qualification works only because the class sits under `Alnolor.MGV6.Negocio.Persistencia`, so the compiler walks up to `Alnolor.MGV6` to find `Comuns`. Sibling files in the same layer are being cleaned the same way. Qualified `InformacoesMGV` and `NovaExtensaoArquivo` calls are shortened, unused imports such as `WindowsForms`, `DirectShowLib` and the parser namespaces are dropped, and the static import of `Funcoes` now points at the `MGV7` utilities namespace. This class should match that style.

I am shortening the calls to `Funcoes.CriaParametro` rather than adding a `using static` import and calling a bare `CriaParametro`. The class-qualified form keeps it obvious at the call site where the helper lives. It also avoids a bare name silently binding to a different overload or to a member of the class itself. Rewriting the date lines to use the helper too would be tempting, but it is a behavioural question I don't want to mix into a naming cleanup. `CriaParametro` may infer the type differently from `new SqlParameter`, so those two lines stay as they are.

The edge case I care about is name resolution. `Funcoes` has to resolve to exactly one type from this file. It probably comes through an existing `using Alnolor.MGV6.Comuns.Utils;`, but I still need to check this file's import list. Other files now import `Alnolor.MGV7.Comuns.Utils.Funcoes` statically. If this file also imports an MGV7 utilities namespace, `Funcoes` could become ambiguous or bind to the MGV7 type. That matters only if the two `CriaParametro` implementations differ, for example in how they type an `int` or treat a nullable `CodDepartamentoBalanca`. The project has to build without ambiguity errors, and the resolved type has to be the one intended.

Beyond this file, the other persistence and import classes get the matching treatment. Their leftover fully qualified references are shortened, and imports that no longer resolve or are unused are removed. Some namespace imports for `BD_SQL.Tabela` and `BD_SQL` become `using static`, which suggests those are types rather than namespaces. Each of those still needs a compile check, because a wrong form of a `using` line fails the build rather than the behaviour.

A test should pin down the parameter array this method produces for each branch. It should cover `TodosDias` true and false, a scale department set, only a scale code set, neither set, and the "all scales" path, plus the same combinations for item department and item code. For each case it should assert the parameter names, their order in positions 2 to 6, and their values, including the zeros passed when a code is null or 0. If those assertions hold before and after, the shortened names change nothing the report sees.